Each run of the earthwork form tests leaves a new, randomly named project folder in the system temp directory, and nothing ever removes them. Over repeated runs these folders pile up. Runs should leave behind at most the most recent test project.

NewProject currently builds its directory name from GetTempPath plus "fbx" and a fresh Guid in "N" format. It creates that directory, writes p.kam's _vol1.dat and related files into it, and points masirs.masir1 at it. Because every call gets a unique name and nothing deletes the folders afterwards, the temp directory fills up with them. I could add cleanup in a teardown method, but that would mean tracking every path, and a failed run could still leave folders behind. Switching to one fixed folder, "fbx-earthwork", and wiping it with a recursive Directory.Delete before recreating it bounds the leftovers to one project without touching the individual tests.

The trade-off is that the tests must not run in parallel, because two NewProject calls would delete each other's files. I still need to check whether the test runner parallelizes this class. A test that holds a path from an earlier NewProject call would now see that folder replaced, so any test calling it twice needs a look. A file still held open would make Directory.Delete throw.